A custom filter that carries a raw WHERE fragment with no bind parameter is dropped from the WHERE clause that the filter builder produces, so a condition like "1 = 1" never reaches the query. Parameterless filters should be included alongside the usual parameterized ones.

Separately, GetOrderInventoryEvaMatch ignores the caller's custom WHERE on its default path. When a result count is requested, it also uses the wrong query template.

Right now the where-builder loop calls filter.GetWhere(filterIndex) and keeps an item only when both Where and WhereParam are non-null. A CustomFilter with CustomWhere = "1 = 1" probably returns a Where but no parameter, so it is silently discarded. I'll decide on Where alone, and add the parameter to rtnParameters only when it exists. An empty TextFilter (SrcText = "") is expected to stay absent from the clause, as the existing test shows. The test should confirm that such filters still produce a null Where, so this relaxation doesn't let them in.

In the test, I'll add a CustomFilter between the OR group and the empty TextFilter. The expected clause then ends with " AND 1 = 1", and the parameter list stays ["J1", "%x%", "%y%"], so no phantom parameter appears. In GetOrderInventoryEvaMatch, I'll append settings?.CustomWhere to :jobId on the default path. The ResultCount branch should use OrderInventoryInfoEvaMatchTest; an order-query test with ResultCount = 2 should still return only U4.